Loading maps is fragile. A saved map file that is damaged or malformed, in either the binary or the JSON format, can throw past the loader instead of being reported as a failed load, and the caller never gets its usual null. Binary map files can also name any type at all, and the loader will try to build it. A map file should only ever produce the game's own map data. Separately, the list of built-in default maps can yield blank names, for example from a trailing newline. Bad map files should fail cleanly, and only real map names should be listed.

Today the binary loader opens the file, hands the stream to a plain BinaryFormatter, casts the result to MapData and runs CorrectBases on it. Its catch only handles IOException. A truncated or foreign file usually fails with a SerializationException or an InvalidCastException instead, and those escape to the caller. The JSON path has the same narrow catch around JsonUtility.FromJson. The default-map list splits the resource text with StringSplitOptions.None. A trailing newline, or a mix of line endings, probably leaves empty strings that later get treated as map names.

For the binary path, I want the formatter to accept only the types a map is actually made of. I'll give it a SerializationBinder that resolves each requested type name against its assembly. It accepts primitives, enums, strings and anything from the same assembly as MapData. It also accepts List<> and Nullable<> of those, checking every generic argument, and arrays, checking the element type. Anything else, including a name that doesn't resolve, throws a SerializationException. Checking the file's bytes beforehand wouldn't work, because the type names only become known while the formatter reads. The binder throws, so both loaders need to catch Exception broadly, log the existing "Map deserialize failed!!" message and return null. For the list, I'll switch to RemoveEmptyEntries.

A few edge cases need care. Type.GetType can return null for an unresolvable name, and that must count as a refusal, not a crash. Nested generics such as a List of a game type must pass through the recursion. Every type that MapData's fields use needs a look: if some field relies on a generic collection other than List, real saved maps would stop loading. Tests should pin down that an ordinary saved map still round-trips through the binary loader, that a file naming an outside type yields null, and that a default list with a trailing newline produces no blank entry.